When the create-issue dialog is closed without creating an issue, whether through Cancel or the window's close button, the Outlook mail item it holds is never released. That leaves a COM reference dangling for every abandoned dialog. Every way of closing the dialog should release the mail item exactly once.

Right now the dialog keeps the MailItem it was constructed with for its whole lifetime. The only release is at the end of buttonCreateIssue_Click, which calls Marshal.ReleaseComObject on mailItem and then calls Close. The class comment already admits that Cancel skips this release, and the window's close button bypasses it in the same way. Every path except creating an issue leaks the COM reference.

I'll add a FormClosed handler, wire it in the designer, and have it release mailItem if it is still a COM object. FormClosed fires on every close path, so it covers Cancel and the X button without me hunting down each one. The catch is that buttonCreateIssue_Click also ends in Close, so FormClosed runs after that release too. I'll set mailItem to null right after the release there, and the handler's null check then prevents a second ReleaseComObject. I considered moving all releasing into FormClosed. I'm keeping the existing release before Close because the comment there depends on no handler using mailItem afterwards. A test should confirm that Cancel, the close button and a successful create each release the mail item exactly once.